Add a test covering a data-nature export job whose action type is file output only, even though it has a check-template alert entry enabled. That job should succeed and write its file without producing an alert XML. Nothing pins this combination down today, so a regression could go unnoticed.

The dispatch tests build a CExportDataNatureInfo through the Job helper and run it through Run with a kind such as "DATANATURE". They compare the result to the error codes from CJobInfo.EErrCode_Execute. I need a case where ActionType is FILE_OUTPUT while CheckTemplateInfo still holds an enabled entry, keyed 4. The reason is that the alert step should depend on the action type, not only on whether template checks are switched on. I'm setting ParentProcessType to Task so the job looks like a scheduled run, since that is probably the context in which alerts would otherwise fire.

The test should pin down three things. Run returns SUCCESS. The exported file exists at out/sales.dsf. No file named 20261213_1_1.xml appears anywhere under the test directory, so I search all subdirectories. That file name is probably what the alert writer would produce for this job, given the clock and ids the fixture sets up, but I should check it against the naming used by the other alert tests. If that guess is wrong, the file-name assertion would pass vacuously. I'll place this test next to the existing dispatch and error-code tests.